The ranking panel's buttons carry names that do not match what they do. The rpInvBt button, called the "back" button, actually reloads the ranking. The code that hides and shows its image during loading should use a name that reflects this, without changing behaviour.

Today the loading path sets FbShareCount and then disables the Image found by GetComponentInParent on RankBackButton. At the end, when IsRetry is true, it enables that Image again. The field is bound to rpInvBt, and its listener goes through OnLoadSavedRequested to OnLoadSavedClicked. That handler starts TrackRoutine(ShareText, true, false), so the button refreshes the ranking rather than going back. The names open/close/back/login/logout across the panel mislead in the same way. The field declarations and listener wiring live in other parts of the partial class menuMus, where the fields and handlers get purpose-based names such as RankRefreshButton.

Because the field is renamed there, both uses in this file must switch to RankRefreshButton, or the class will not compile. I am renaming rather than adding comments, because comments would leave every call site still reading "back." The lookup stays GetComponentInParent<Image>() on the same rpInvBt object, so nothing should change at runtime. The nearby comment still calls it the back button and probably needs a look. A check should confirm the image is hidden while loading and shown again only when IsRetry is true.